The weapon upgrade panel should show the machine gun, pistol and knife levels the server actually sends. It reads the player's ability-level array by the wrong index, so these levels, and the item shown for each weapon, may be wrong.

PlayerData fills m_iAbilityLV by eAbilityType, copying btATT1_LV, btATT2_LV and btATT3_LV from kG2C_Ability into the attack slots. PartUpWeapon reads the array from getAbilityLv() but indexes it with eProperty.W_MACHINEGUN, W_PISTOL and W_KNIFE. That is a different enum, so its values probably do not line up with the attack slots, and m_iLvs gets some other ability's level. The fix is to read with the same enum that wrote the array, not to add a mapping between the two enums.

eAbilityType is also dropping its AT_ prefix, so the attack slots become ATT1_LV to ATT3_LV, and every place that uses the old names needs a look. The comment ties the m_iLvs order (machine gun, pistol, knife) to the weapon index in the item-id formula in setInfo. I'm assuming ATT1, ATT2 and ATT3 map to machine gun, pistol and knife in that order, and I should confirm it. A test should check that distinct server levels for ATT1, ATT2 and ATT3 land in m_iLvs[0], [1] and [2] respectively.